The language-handling class and several scene scripts use short, opaque names: a supported-language list called `ex`, a folder string `n`, a system-language variable `i`, and elsewhere `gc`, `bEd`, `tmpObj`, `tmp` and a boolean `flag`. Readers have to trace each use to learn what it holds. I'd like these renamed to say what they mean, so the localisation and car/shop code reads on its own. Behaviour must stay exactly the same.

In `Lang`, the public static array `ex` holds the supported codes "EN" and "RU". The constructor replaces any code not in that array with `ex[0]`. The doc comment says index 0 is also the target when ChangeLocalization toggles away from index 1. The loader builds a resource folder into `n`: "values" for EN, otherwise "values-" plus the lower-cased code. It then loads `n + "/strings"`. `Get2LetterISOCodeFromSystemLanguage` switches on a `SystemLanguage` held in `i`. None of these names says what the value is, and the doc comment about `ex` has to explain it. The other scripts have the same problem: `gc` and `bEd` hold car models, `tmpObj` holds a shop item, and `flag` decides whether a car is placed ahead or behind.

I'm renaming rather than adding more comments, because the comments already carry meaning the names should carry. `ex` becomes `codes`, `n` becomes `folder` and `i` becomes `system`. In the other scripts, `gc` and `bEd` become `model`, `tmpObj` becomes `item`, `tmp` becomes `stored`, and `flag` becomes `ahead`. The doc line that mentions `ex` needs updating too. `ex` is a public static field, so every outside reference must move to `codes`. ChangeLocalization probably indexes it and still needs a look, and any other users should be found by search. The catch variable named `ex` in the shop code is a local exception and is unrelated. A lowercase local named `system` does not clash with the `System` namespace.

Nothing should behave differently, and a test should pin that down. An unsupported code such as "DE" still resolves to "EN". "RU" still loads values-ru/strings, and "EN" loads values/strings. Colour, brake and shop-item handling on the renamed models should be unchanged. The project must also compile with no leftover references to `Lang.ex`.